The console command loop parses commands inconsistently. "chat on" and "input on"/"input off" are matched on only the first two words, so a line such as "chat on extra" is silently accepted. Meanwhile "click close", "cursor lock" and "unload" must match the trimmed line exactly, so an extra space between words makes them fail. Every fixed-text command should follow one rule: any run of spaces separates words, and extra words are rejected rather than ignored.

The loop splits each line on spaces with RemoveEmptyEntries, then builds `command` from only the first two words. The chat and input branches compare against that, so trailing words are dropped without notice. The click, cursor and unload branches ignore `command` and compare `line.Trim()` instead, so "click  close" with a doubled space never matches. I'll build `command` from all the words joined by single spaces and use it in every fixed-phrase branch. That normalises runs of spaces and rejects anything extra. The branches that take arguments (press, drag, resize, wait) already check `words.Length` and index `words` directly, so they are unaffected.

One difference to keep in mind: Trim also strips tabs, but the split is on spaces only. A line like "\tunload" probably stops matching, which seems acceptable for a space-delimited protocol. While I'm here, the drag and click branches call `Find<Slider>()` and `Find<Button>()` twice, once for the null check and once for use. Binding the result with an `is` pattern does the lookup once, and if nothing is found the line still falls through to the later branches as before. Tests should pin down that "chat on extra" no longer toggles chat, that "click  close" and " unload " are recognised, and that "drag 0.5" with no slider present falls through rather than throwing.